In PartecipantsPillsInput, binding a remove-filter command to a chip control does not behave reliably. The bindable property's declared type disagrees with the type its accessor uses. Chips should be able to invoke the bound remove command with their participant, with the types matching.

RemoveFilterCommandProperty is registered with the generic IAsyncRelayCommand<object> as its return type, while the RemoveFilterCommand accessor reads and writes the non-generic IAsyncRelayCommand. The doc comment even says as much. A view model that exposes a plain IAsyncRelayCommand, or an implementation that isn't the generic interface, probably fails the bindable property's type check. The binding is then rejected or comes through as null, and the casting accessor is out of step with what the property allows. The parameter still reaches the command through the non-generic Execute/ExecuteAsync path, so nothing is lost by dropping the generic.

I could make the accessor generic instead. But the non-generic interface is the wider contract, since generic relay commands also implement it, so registering the non-generic type accepts both. I keep the default of null and the TwoWay mode unchanged and update the comment. Call sites and bindings that assume the generic type still need a look. A test should bind a non-generic IAsyncRelayCommand, tap a chip's remove button, and check that it runs with that chip's participant.